The info card view code is harder to read than it should be. The method that builds ghost cards has a stray suffix that breaks the naming pattern of the other card-creation methods, and clearing the card list needlessly casts each view to Component before reaching its game object. I want consistent names and no redundant casts, so the code is easier to follow.

ClearCardEntries loops over infoCardViews, casts each cardView to Component into a local, deactivates that object and then destroys it. It deactivates first because Destroy only takes effect at the end of the frame, and deactivating takes the view out of the layout at once. The cast looks redundant: the factory methods return InfoCardView, and the ghost branch returns a Unity-instantiated GhostCardView, so InfoCardView is probably a MonoBehaviour with gameObject available directly. I'll use cardView.gameObject and drop the local, keeping the deactivate-then-destroy order and the Clear call exactly as they are.

The ghost factory is called CreateGhostCardSubviewAs, while its sibling is CreateDepartureCardSubview. I'll drop the trailing "As" and update the one call site in the branch that runs when ghostCard is not null. The method is private, but I still need to search the project for other references before renaming. Behaviour doesn't change, so the check is that the project compiles and that cards still leave the layout immediately when cleared.